The norm-engine event and action classes are cluttered with explicit casts that add nothing. Every constructor argument is cast to the type it already has. Every null passed in the parameterless constructors carries a cast. Every argument to `StringBuilder.append` in `toString` is cast, and so is each literal in the line-number byte arrays. This makes short, simple classes hard to read and review. The same clutter appears in every sibling class. I want these classes cleaned up so they read naturally, while construction, equality, hashing and string output stay exactly as they are.

Today `ChangedConversationPropertyAction` has three constructors. The three-argument one delegates to the four-argument one, passing `java.lang.System.currentTimeMillis()` as the time. The four-argument one passes everything to the `DefaultChangedConversationPropertyEvent` base. The parameterless one delegates with three nulls. `equals` first checks that the argument is a `ChangedConversationPropertyAction` and then defers to `base.equals`. `toString` builds a bracketed description from conversation, property, value and timeStamp. Almost every expression in these members is cast to the type it already has: parameters to their declared types, `@object` to object, string literals to string, and each `LineNumberTableAttribute` array element to byte.

None of these casts changes meaning. They only make the code noisy, and the same pattern repeats across the sibling classes in this namespace. I plan to strip them from this class and apply the identical cleanup to the event counterparts and the e-institution property classes. A cleanup done in only one place would leave the namespace inconsistent.

The one place where a cast could matter is overload resolution, so I need to check each case rather than delete blindly. For the parameterless constructor, `this(null, null, null)` must still bind to the three-argument constructor. That is the only three-parameter constructor in the class, so the nulls are unambiguous. The same holds for `this(null, null)` in the e-institution classes. The chained `this(...)` and `base(...)` calls pass parameters that already have the declared types, so the chosen overloads cannot shift. `base.equals(@object)` already receives an object.

`toString` needs the closest look, because `java.lang.StringBuilder.append` is heavily overloaded. The literals and `property` are strings, so they still bind to the string overload. `value` is object, so it binds to the object overload. For `conversation`, the old code forced the object overload. Without the cast, a more specific overload could win only if `ConversationAttribute` were something like a `CharSequence`. I need to look at that type; most likely it is not, and the output would be the same either way. For `timeStamp`, the old `(long)` cast only keeps the same overload if the base-class field is already a long. I need to confirm its declared type, because an int field would now select a different `append` overload.

The byte arrays in `LineNumberTableAttribute` hold small constant integers. C# converts constants implicitly to byte when they fit, and byte is unsigned, so values like 142 or 139 are fine without the cast. The attribute arguments stay the same numbers.

A test should pin down that behaviour is unchanged. The three-argument constructor stamps a current time and the four-argument one keeps the given time. The parameterless constructor leaves conversation, property and value null. `equals` still rejects a `ChangedConversationPropertyByNormEngineEvent` carrying the same data, in both directions, while accepting a matching action. `toString` produces the same text for a known conversation, property, value and time stamp. Comparing `toString` output before and after, with a null conversation and a non-null one, would also catch any overload shift in `append`.